The internal VAT invoice has no per-rate summary. There is no way to get net, VAT and gross totals grouped by VAT rate, which a printout or an export needs. The invoice should offer such a summary: one entry per rate name, in the order the lines first use each rate, summing the values stored on the lines. The end-to-end test that saves an invoice through the edit window should prove it works.

The invoice already keeps Razem_Brutto and the lines, and each FVAT_Wewnetrzna_Pozycja stores NazwaStawkiVAT, WartoscNetto, WartoscVAT and WartoscBrutto. What is missing is a grouping by rate. I plan to add PodajPodsumowanieVAT on the invoice. It walks Pozycje, finds or creates an entry keyed by the rate name, and adds the stored values. Keeping a list and searching it keeps the first-seen order without a dictionary-plus-ordering step. I sum the stored amounts rather than recomputing VAT from net times rate, so the summary agrees with what the lines hold and no rounding drift appears. A line with no rate name probably forms its own group keyed on null; I leave that as it is. An invoice with no lines gives an empty list.

In the existing window test the line never gets a rate, so I set NazwaStawkiVAT to "23" alongside the other values. After reading the saved invoice back, the test should pin down that there is exactly one summary entry and that it carries "23", 100, 23 and 123. That shows the rate name persists through the save and that the summing works.